Under Mono, checking whether a program is running by its name doesn't work. The OS names the process after the runtime, not the program. So the folder watcher can't tell that another copy is already running and lets a second one start. The preferences window also can't confirm that the watcher started or stopped. Looking a program up by name should work the same under Mono as natively.

Today IsProcessRunning and IsMoreThanOneProcessRunning both rest on Process.GetProcessesByName(processName), which compares against the process name. When a program is launched as "mono program.exe", the process name is the runtime's, so a lookup for "Mivolin.Terminal.Adapter.FileWatcher" finds nothing. Both callers then get the wrong answer: the watcher's single-instance guard and the preferences window that turns the watcher on and off. I'll route both through one counting helper. It walks Process.GetProcesses() and counts a process either when its ProcessName matches or when its command line names the program. I'll read the command line from /proc/<id>/cmdline, split on NUL, and compare the second argument's file name without extension, since that is the assembly path Mono was given.

Edge cases: a process can exit between listing and reading, or /proc may not exist, and both surface as IOException, which I treat as no match. A command line with only one entry can't be a Mono program. Tests should start the real watcher twice and see the second exit, and should toggle the interface from preferences and watch IsProcessRunning follow.